The reporting source file in r2Common references namespaces it doesn't need, and in at least one case probably can't resolve them, so the build trips over it. Its imports should cover only what it uses, and its references to web-reference types must still resolve, so the project compiles and reporting behaves as before.

The file sits in Velneto.LandeTor.r2Common.Reporting. It imports Velneto.LandeTor.Properties, r2Common.LevelistObjects, r2Common.Messaging, r2Common.RISActivities and UI.Main_Components.Util. These probably either go unused here or point at code that is being reorganised, as the UI.Main_Components classes are being laid out anew. I'll drop those five imports and keep the ones the file still depends on: printing, r2Common properties and utils, Main_Components.Base, log4net, Infragistics and the rest.

The code probably also qualifies some types as WebReference.Something. A namespace import doesn't make that prefix resolvable. Lookup from this namespace walks up to Velneto.LandeTor, which holds Datastore, not WebReference. So I'll add an alias, WebReference = Velneto.LandeTor.Datastore.WebReference, and keep the plain namespace import so unqualified uses keep working. The other way would be to rewrite every qualified use, which means touching more lines for no gain.

The check is mostly the build. It needs to compile with no unresolved types or ambiguity errors. Then a quick run of the report and Excel export paths should confirm they behave as before.